Importing registry XML goes wrong in two ways. When a binary value's data is indented or spread across lines, the stored value picks up extra zero bytes at the end, because whitespace is counted as if it were data. Registry key handles are also kept as 32-bit numbers, so in a 64-bit process a real key handle can be cut short and opening, writing and closing keys can fail. Binary data should round-trip exactly whatever the whitespace, and import and export should work in both 32-bit and 64-bit processes. Keys opened during import should also be closed.

Both binary readers size their buffer as half of InnerText.Length, which only works when the text is nothing but hex digits. ReadBinHex skips whitespace and returns how many bytes it actually decoded, but that count is thrown away. The whole buffer is returned or passed to Win32.SetValueData, so the unfilled tail goes out as zeros. The simplest fix is to keep the half-length buffer as an upper bound and shrink it to the returned count with Array.Resize. Stripping whitespace from the text first would also work, but the reader already handles it, and trusting its count covers any other skipped characters as well. I'll update the comment on the binary element reader so it says the buffer is cut to the bytes read.

The handle problem lies in the Win32 wrapper. RegOpenKeyEx, RegCloseKey and RegSetValueEx are declared with uint HKEYs, and the predefined roots are uint constants. In a 64-bit process an HKEY is pointer-sized, so these become IntPtr throughout: the P/Invoke signatures, GetBaseKey, OpenKey and CloseKey. The roots become IntPtr values sign-extended from their 0x8000000x values, which is how the native headers define them. That means they can no longer be const. Every caller has to follow. ImportValue takes an IntPtr, the import opens into an IntPtr, and the export path's zero check becomes IntPtr.Zero. The helper that casts the base key to a RegistryHive now needs an explicit int cast, since the enum values are those same sign-extended numbers.

While in the import routine I'll also close registryKey at the end. It is probably created or opened by the helper and is otherwise left for the finalizer. A test should import a type 3 value whose data has newlines and tabs around "0a0b" and assert that the stored value is exactly the two bytes 10 and 11. The existing 30-byte binary assertion still guards the plain case.